Program worksheets and program code can't yet be edited from the web view the way the other worksheets can. Saving a program worksheet, sending compiled code to a program, or sending the same code to that program on several devices all run in the background. The browser has to poll for the outcome, but nothing records these jobs, their change reason, compiler messages or per-device progress. The code editor also needs the names of a device's objects, and of the system's RCP objects, to show lines with descriptors and to turn names back into mnemonics.

Today this accessor class can read cached job data and build site maps, and it has an existing way to write a task's result, `UpdateTaskResult`. There is nothing for the program-side operations. No `AsyncStatus` row gets created for a worksheet write, none is read back while the browser polls, and nothing turns a multi-device send's stored result into something the status endpoint can return. There is also no query that gives the CBAS editor a map between object mnemonics and names for one device.

For worksheet writes, I'll create one `AsyncStatus` row per write. Each row serialises its `WorksheetOperationResult` into `Data` as it starts, which is 510, "In progress". The same process id goes on every row, along with the reason. I stamp the reason onto each result first so the stored JSON carries it too. Inserting with `InsertAllOnSubmit` and one `SubmitChanges` keeps it to a single submit. After the submit I copy each row's generated `TaskId` back onto the matching result by index, so callers can later update the right row. I keep the list parameter as `ref` to match how callers pass it. The method name, CreateAsynStatus, looks misspelt, but I'll leave the name as it is.

Reading a worksheet result back takes the lowest `TaskId` for the process, which is the first write. It prefers `Result` and falls back to `Data`, so a poll before the write finishes still gets the in-progress object rather than nothing. It sets `TaskId` from the row and fills `ChangeReason` from `Reason` if the stored JSON lacks it. It returns null when there is no row, and the caller has to handle that. When a write finishes, the update goes through the existing `UpdateTaskResult`. If there are compiler errors, I first serialise them into `Data` as a JSON array, because the documented contract is that the poll reads compiler messages from there. For multi-device sends, `CBASSendMultipleResult.CreateAsyncStatus` makes its own row and then calls `UpdateStatus`, so the reader only needs to deserialise that row's `Result`. It returns null when there is no row or no result yet. I'm taking the first row by process id without ordering, which assumes one row per send; that is probably true, but worth confirming.

For descriptors, a single private query serves both maps. It filters on the system and takes rows whose `BACnetDeviceNumber` is either the device or null, which is how RCP objects come along. It drops rows missing `ObjectType`, `Mne` or `Name`, and orders by name. I materialise the rows before applying `objectTypes.Contains(...) == ofTypes`, because comparing a `Contains` against a flag is not something I want to rely on the query provider translating. Filtering in memory also lets the same helper serve both the "of these types" and "not of these types" cases. One map is a `JObject` from mnemonic to name, ready for the browser. The other is a dictionary from name to mnemonic, used to turn descriptor names back into mnemonics. If two objects share a name, the later one wins, which means the last in name order. That is a limitation I accept for now.

Other pieces have to follow. The controllers for the programs worksheet, program, send-multiple and their status endpoints need to call these methods. `WorksheetOperationResult` and `CBASSendMultipleResult` are the shapes being stored.

Tests should cover the whole flow. Listing worksheet programs, adding one, and updating name, description and run through a polled status that reaches 200. Reading code with inline values. A successful send reporting "Success 26 bytes". A bad GOTO reporting 515 with the line message in `compilerMsgs`. A multi-device send whose progress can be polled to completion.